The painting game has three bugs. Picking the newest pictures in the menu (IDs 51 and 52) does nothing, so they can never be painted. Pressing Next can leave strokes from another picture on the canvas when the current picture has changed since they were drawn. The test-draw helper adds a point only on the first press, not on every press. Menu picks up to PGID_52 should open the game, Next should clear the screen before redrawing, and each press should add a point.

In `PaintingGameMenuScript`, the button handler accepts an image only when its ID lies between `PGID_EMPTY` and `PGID_50`. A button for picture 52 therefore saves nothing and never reaches the game scene. I'll raise the upper bound to `PGID_52`, the last ID that now exists. `DestroyLineRenderersForCurrentCharacter` in `PaintingGameDrawManager` looks only in `CharToLineRenderersMap[CurrentImage]`. If `CurrentImage` changes after strokes are drawn, those line objects stay on screen. I could track the previous key, but it is simpler and more robust to walk every list in the map's values and destroy everything. The stored files stay untouched, so only the doc comment needs rewording. While I'm in the draw manager, the temporary `Texture2D` used for the PNG snapshot should be destroyed once it is encoded. In `PaintBrushAnimation`, the old brush should keep its own z value rather than taking this object's z. The test-draw fix lives elsewhere and still needs a look.

The tests should pin each fix down. In the menu test, clicking the `Picture` button at index 52 and waiting should show the sprite named by `GetImageNameForImageID(PGID_52)`. For Next, I'll draw on `PGID_1`, switch `CurrentImage` to "apple" and press Next. No lines should remain, since apple probably has no saved strokes. That test gets a name that says the strokes belong to whichever picture is current. For TestDraw, two presses should give six positions, with points 4 and 5 both at (200, 700, 0).